When building an imported transaction, the price column is parsed twice: once for Price and again to work out the gross dividend. This is redundant work, and it risks the two values drifting apart if the parsing ever changes. Parse the price once and use it for both fields.

In TransactionImportBuilder, the Transaction initializer calls ParseDecimal(values, ImportField.Price, mapping) for Price. For dividend rows it calls it again to compute GrossDividend as quantity times price. For other types GrossDividend is 0m. The two calls get identical arguments, so they probably return the same value. Even so, the duplication costs an extra parse per dividend row. It also means any future change to how price is read, such as a fallback or a side effect inside ParseDecimal, has to be made in two places. I need to check whether ParseDecimal does anything beyond returning a number, like recording warnings on the result. If it does, a dividend row could currently report the same issue twice.

I'll parse the price into a local right after the transaction type is determined, then use that local for both Price and the dividend product. This keeps the conditional inline rather than reorganising the initializer. A test should pin down that a dividend row gets GrossDividend equal to quantity times the parsed price. A non-dividend row should keep Price set and GrossDividend at zero.